The amendment validation classes for the WHT, WHT2 and WHT credit schedules keep the amendment indicator rule in a local named regnNoDto. That name suggests a registration number, which misleads readers. Each local should be named for what it actually holds, with validation behaviour left exactly as it is.

In WHT2Schedule04AmendmentValidation and its sibling classes, the constructor calls SetBasicRulueForEachColumn with the schedule's AmendmentIndicatorColName constant (AmendmentIndicator in the WHT2 Schedule02A/02B classes), "System.String", a length of 1 and true. It stores the result in a local called regnNoDto and appends it to ScheduleBasicRule. It then sets _isAmendment and _amendmentIndicatorColumnName. The name was probably carried over from a rule that really was a registration number. Anyone reading these constructors next to a genuine registration-number rule could easily mix the two up.

I'll rename the local to amendmentIndicatorDto in every amendment class that uses this pattern, including both WHT2 Schedule02A/02B classes in the shared file. The rename only touches a local variable, so nothing outside the constructors can depend on it. I won't touch the odd SetBasicRulueForEachColumn spelling, because fixing it would reach into the base class and every caller. The rule order, column names and arguments stay the same, so the existing tests should pass unchanged. If I add a test, it should only pin down that the last rule in ScheduleBasicRule is the indicator column.